The component tests for the long-press handler, the HP bar effect and the move-to-target behaviour are harder to read than they need to be. Each test body sits inside a try/finally whose only job is to destroy the GameObjects it created and step one more frame. That nesting buries the actual sequence of presses, frame steps and assertions. I want these tests to read as a straight script from setup through the checks to cleanup, matching the plainer style the other test classes are moving to. They must still assert exactly the same timings and values.

Today each of the three tests builds its GameObjects, then wraps the rest in a try block. The press test checks that a half-second press followed by release never fires the action, and that a 1.1-second hold fires it once and not again. The HP test checks that after 10 frames the bar's fillAmount is between 0.85 and 0.95, and that after 60 more it equals the target's 0.5. The move test checks that x is between 45 and 55 at the quarter mark, that the position is exactly (100, 0, 0) after another 0.3 seconds, and that the component has disabled itself. The finally block destroys the objects and runs one frame so the destroy takes effect.

I'm not changing what any test checks. The wrapper adds a level of indentation and a separate cleanup block. That makes the timing sequence, which is the whole point of these tests, harder to follow. The other test classes are being simplified the same way, with shorter assertions and fewer helper layers, so these bodies should follow suit.

The straightforward way is to drop the try/finally and move Object.Destroy plus EngineLoop.RunFrame to the end of each method, in the same order as before. In the move test, both go and target are destroyed before the single trailing frame. I considered a shared disposable helper or a fixture teardown. Those would add new machinery to a file that is getting smaller, and each test only has one or two objects to clean up, so inline calls are clearer. The cleanup frame stays in each test, because Destroy is deferred until the next frame.

There is one consequence I have to be honest about. With the finally gone, a failing assertion skips the destroy, so the objects stay in the scene for later tests in that run. On a passing run nothing changes. I still need to check whether any other test in the suite looks up objects by name, for example "press", "target" or "equip", or counts scene objects. If one does, a single failure could spread into others and hide the real cause.

No production code changes. The assertions stay as they are, so the tests still pin down the same things: the hold threshold falls between 0.5 and 1.1 seconds and fires once per press, the HP bar eases toward its target rather than jumping, and the mover reaches the exact target and disables itself. After the edit I'll confirm the three methods still compile without the removed braces and still run green.